The business layer for CRM companies (the one built on BaseBLL<CrmEmpresaVO>) no longer builds now that BaseBLL's _dal is a static member that Init fills, one per entity type. Every method here reaches its data layer through base._dal, which C# rejects for a static member. BuscarPorCodigo, ListadoReducido, Existe, the vendor listings, VistoIncrementar, both AsignarVendedor overloads, TraerEmpresasDesdeClientes and the four ContarRegistros methods all fail to compile. They must keep calling the same CrmEmpresasDAL operations, with the same arguments and results, so the FACT BLL project builds again.

Each public method in this class starts the same way. It declares a local CrmEmpresasDAL named _dal, casts base._dal to it, and calls one DAL method such as BuscarPorCodigo, ListadoReducidoPorActivo(_Activos, null), Existe, ListadoCrmEmpresaPorVendedorPorBorrado, ListadoCrmEmpresasRapida, VistoIncrementar or one of the ContarRegistrosPor… counts. The two AsignarVendedor overloads and TraerEmpresasDesdeClientes take the DAL the same way and then run their progress loops over it. None of that logic needs to change. Only the way the DAL reference is obtained is broken.

The cause is that _dal on BaseBLL<T> is now static, filled by Init for each closed generic type. The sibling BLLs changed alongside this one reach it as BaseBLL<ReciboVO>._dal, BaseBLL<ArticuloVO>._dal and so on. C# does not allow a static member to be reached through base. or this., because those are instance references. Every base._dal here is therefore a compile error. The fix is to qualify the access with the type. Since this class derives from BaseBLL<CrmEmpresaVO>, that means BaseBLL<CrmEmpresaVO>._dal.

The code around it suggests two ways to do this. DepartamentosBLL, ReglasRutaBLL, AlbaranesBLL and TarifaLineasBLL each gain a private static new property _dal that returns the base field already cast to their own DAL type. Other classes, such as the CrmContactos and CrmEmpresaEstados layers, simply replace this._dal or base._dal with the type-qualified name and keep their existing cast. Here every method already holds a local variable named _dal with the cast in it. The smallest change that keeps each method as it reads today is to swap base._dal for BaseBLL<CrmEmpresaVO>._dal inside that cast. The local keeps its name and its type, and nothing after the first line of any method changes. A typed property would also work, but the local would still shadow it in every method, so it gains nothing here.

There are edge cases. Because the field is static per closed type, every instance of this class shares one DAL, and so does any other class that also derives from BaseBLL<CrmEmpresaVO>. That probably matches how Init is already used, but if some other class derives from the same closed type and registers a different DAL, the hard cast to CrmEmpresasDAL would throw. That needs a look. If Init has not run, the cast still succeeds on null and the first DAL call throws a NullReferenceException. That is the same failure an unset instance field would have given, so behaviour there does not change. ListadoReducido still passes null as the transaction, and the methods that take _tx still pass it through.

Besides this class, every other subclass of BaseBLL that reaches _dal through this. or base. needs the same treatment before the project builds. Examples are the Recibos, PuntoControles, Articulos, Albaranes and CrmGestionResultadoTipos layers. I should search the whole solution for instance-qualified _dal and for any code that assigned it per instance, since that assignment would now overwrite the shared value.

A test should build a CrmEmpresaVO business object after Init has registered a CrmEmpresasDAL. It should then check that BuscarPorCodigo, Existe and the ContarRegistros methods reach that DAL and return its results unchanged. A second object created afterwards should see the same DAL. AsignarVendedor should still update the progress percentage and return the processed items.